The terminal list keeps showing terminals that no longer match the current filters, or that have gone from the database, after a refresh. A refresh only adds or updates rows and never drops stale ones. After refreshing, the grid should show exactly the terminals the filters return, so users are not misled by outdated entries.

RefreshData builds the filter predicates, such as Status from editTerminalState. On the first non-empty load it binds the list returned by Terminal.GetTerminals. Later loads fetch into tmpList and merge into the same terminals instance by Id. The comment says rows are only ever added or updated, so any terminal that stops matching stays in the grid. The delete path works around this by removing the row from this.terminals itself.

I want to keep the merge into the same bound list instance rather than rebinding, because the grid, and probably the check-mark selection, hold onto it. So before merging I remove from terminals every entry whose Id is not in tmpList, then let the existing add/update loop run. An empty local list still goes through the first-load branch, which the condition on terminals leaves as it is. The explicit removal after Delete can stay, though its comment should stop claiming refresh never removes rows. A test should set a status filter, change a terminal's status, refresh, and check that the row is gone from the list.